Uploading an image file, such as a PNG scan, to a patient's CRM ticket should work the same way PDFs do: it should be stored, listed, opened and deleted like any other file. Today the listing for an uploaded PNG points at a file-type icon the site does not serve, so the row shows a broken image. The image icon must be available.

The round-trip test currently uploads a small PDF-like byte array as "lab report.pdf" with type pdf. It checks that exactly one stored file exists, that its name ends in "_labreport.pdf.pdf" (spaces dropped, extension appended), and that its bytes match. It then clicks btnUpload and confirms the listed link lives under /store/PatientDocs/P1002/CRMTickets/ and serves the same bytes. It also checks that the row carries the returned data-slno and that DeleteImage removes the file. Nothing in that path touches image uploads, so a missing PNG icon goes unnoticed. The listing probably picks an icon under /img by file type, and the PNG one is absent.

The fix is mainly to ship the PNG icon asset in the site's img folder. I also need to check that the listing code really references it for png uploads. I'll switch the existing test to PNG-style bytes named "lab scan.png" rather than adding a second near-identical test, because the storage, link and delete assertions carry over unchanged. The expected stored suffix becomes "_labscan.png.png", which pins down that the naming rule behaves the same for images. I'll add one assertion that fetching the icon under Site.Root returns non-empty bytes, so a missing asset fails the test.